In MappingEntry.WriteTo, the locals holding the start, end and target values are named num1, num2 and num3. This makes the byte-packing hard to read and to check against the field it serializes. The locals should be named after the values they hold. Behaviour and output bytes must stay exactly the same.

WriteTo casts Start, End and Target to uint. It writes each one big-endian into three bytes: Start goes to ptr[0..2] and End to ptr[3..5]. Target goes to ptr[6..8] only when it is zero or greater. A negative target takes the else branch, which the comment says writes 0xFFFFFF so it reads back as -1. The only thing wrong is that the temporaries are called num1, num2 and num3. A reader has to trace each one back to its source to see which field lands in which bytes. I'm renaming them start, end and target so each matches its property. The same cleanup is probably happening in the neighbouring structs, such as TableEntry's offset and the merged flag in CodeRange, so the names should stay consistent with those.

I'm keeping it a rename only. I'm not pulling out a shared three-byte write helper, even though the pattern repeats three times here and again in TableEntry. That would change structure, and this should stay a readability pass. Shifts, casts, byte order and the negative-target branch stay untouched. A round-trip test should pin the bytes for a normal entry and for a negative target, so the output is confirmed unchanged.